The form's control, handler, method and local variable names have misspellings and unclear names, such as `inva_codice_button`, `Higth_button`, `elebora_ingressi`, `memAprradio_CheckedChanged` and `CmdPari`. They make the code harder to read and search. I want them renamed to correct, consistent names with no change in behaviour. The tests must refer to the new names.

The form fields carry typos: `inva_codice_button` should be "invia", `Higth_button` should be "High", and the method `elebora_ingressi` should be `elabora_ingressi`. Some event handlers don't match their control names either, for example `statoCh1_radio_CheckedChanged` wired to `statoCh_radio`, `memAprradio_CheckedChanged`, and a leftover `_1` suffix on `cancella_num_tel_radiob_CheckedChanged`. Several locals also say nothing about what they hold. `CmdPari` is really the threshold type (sup/inf), so it becomes `tipoSoglia`. `position` and `NoCmd` become `numIng` and `modo`. Each rename has to be applied consistently to the designer declaration, its construction, the `Controls.Add` call, the event wiring and every use in code. Otherwise the build breaks, or a handler gets silently unhooked.

The tests find controls by string name through helpers like `Click` and `Send`. A rename therefore won't fail at compile time there. I have to update those strings to `invia_codice_button` and `High_button`, or the lookups will fail when the tests run. Other string-based references to the old names probably still need a search. The existing assertions should stay exactly as they are: the "Il Codice Richiede Solo Numeri" message, the saved code "2468" and the relay output. That proves behaviour is unchanged.